The drop-down field's code is harder to read than it needs to be. Locals in the paint routine have short, cryptic names such as km, ku and kl, which hide what they mean. The setup of the pop-up list wraps the list object in casts it doesn't need. IsInputKey keeps a throwaway local. Related drawing code elsewhere has the same problem with names. The goal is to tidy this so a reader can follow the painting and list setup at a glance. Behaviour, appearance and keyboard handling must stay exactly as they are.

Today the list setup creates a Klappliste m, then reaches its members through explicit casts. Font and HandleCreated go through ((Control)m), including the Handle passed to Fensterecken.Runde. Opened and Closed go through ((ToolStripDropDown)m). Klappliste is probably a ToolStripDropDown subclass, so all of these members are reachable on m directly and the casts add only noise. Before I drop them, I need to check that Klappliste does not declare its own Font, Handle, HandleCreated, Opened or Closed with new. If it does, the cast currently picks the base member and removing it would change which one binds. Font is virtual on Control and overridden by ToolStrip, so that property resolves the same way whether or not it is cast.

In the paint code the names are the real problem. km is the flag that decides whether the accent outline is drawn: focused with focus cues shown, or the list open, and only while Enabled. The renderer elsewhere uses km for a Klappliste, so the same name means different things in different places. ku holds the text to display, and kl holds the left edge of that text, Thema.S(TEXT+Bildspalte). I'll call them akzentRand, anzeige and textLinks. textLinks appears in both the X position and the width expression of the Thema.Schreibe rectangle, so both uses have to be renamed together. The width stays Math.Max(1,Width-wl-textLinks). In IsInputKey the local s only feeds the switch, so I can switch on k&Keys.KeyCode directly. That keeps the masking, which means Down, Up, Right, Left, Home, End and Return are still recognised when modifiers are held. It also stops this s from being confused with the other s used later as a drawing argument.

I'm renaming rather than restructuring. Pulling the outline condition or the text rectangle into helper methods would be a bigger change than the readability goal calls for, and it would risk shifting layout. The same treatment goes to the sibling files: the menu renderer's lis, gew, ang, fot and wp; the tab strip's backing delegate bc and half-length hp, including the comment that mentions hp; and the clip save alt2. The compare-and-exchange loops keep their exact logic and only the names of their locals change.

A test should confirm that nothing observable moves. The outline should appear when the field is focused with cues, and when the list is open without focus, and never when the field is disabled. The text should start at the same X. Arrow keys with and without Shift or Ctrl should still count as input keys. Closing the list should still clear the open state, repaint and notify. Rounded corners should still be applied to the list's window handle.